The lives test presses the lift-lives buy button by calling its view's onTap directly. Nothing proves that a real tap reaches it, that a second tap charges nothing, or that both panels close afterwards. In the test scene the exit buttons and that buy button are also not wired to their views. The test should drive real button clicks and confirm a single charge and clean dismissal of both panels.

Right now the scene builder adds a UnityEngine.UI.Button and the view components (ExitButtonCommonView, LivesPanelExitButtonView, LiftLivesLifetimeBuyButtonView) as separate, unconnected components. Clicking the Button does nothing, which is why the test reaches into LiftLivesLifetimeBuyButtonView and calls onTap itself. That skips the path a player uses. It also says nothing about a double tap, or about how the lift panel and the lives panel get dismissed. I want the builder to register each view's onTap as an onClick listener. Then the test can call OnPointerClick on the real Button. For the lives panel's exit, both the common exit view and the lives-specific exit view should listen on the same Button. The lift panel is meant to leave by itself once its count ends, so I set exitWhenPurchased to false on its buy button. Otherwise the purchase path would also try to close it.

In the test I click the lift button twice, with frames run after each click. I keep the existing expectations after both clicks: max lives 8, a diamond balance of 12, and the "8" heart and "Cifra_8" digit. That pins down that the second tap charges nothing. Then I let time run until LIFT_LIVES_PANEL_NOCU is gone. I click the lives panel's ExitButton, wait for the exit clip, and assert that LivesPanel is null. The wait lengths, six seconds and two seconds, are guesses at the count and clip durations and may need tuning.